In the secEventNotifies controller's GetByForShow, the "q" query value goes through URL decoding twice. It is decoded when it is appended to the filter, and the combined filter is decoded again before it reaches the business layer. So a search value holding "%" or "+" can change meaning: "%2541" in q ends up as "A". The query string value of "q" should reach the business layer as-is, without extra decoding. The caller's filter should still be decoded. The same double decoding appears in the other Security controllers' GetByForShow, and they should behave the same way.

Right now GetByForShow appends a non-empty Request.Query["q"] to filter with no separator, passing it through HttpUtility.UrlDecode first. Later the whole combined string goes through UrlDecode again in the call to secEventNotifiesBR.Instance.GetBy. The caller's filter gets one decode, but text from q gets two. The query collection has probably already decoded q once at the framework level, so a "%25" or "+" in it gets reinterpreted along the way. The existing comment even admits the "%2541" to "A" case.

My fix is to decode only the caller's filter, once, at the top of the method. Then I append q exactly as Request.Query returns it and pass the resulting filter to GetBy without decoding it again. I considered keeping the final decode and dropping only the one on q, but that would still decode q once more after concatenation. Moving the decode before the append is the only ordering that treats the two sources separately. Nothing else changes: the concatenation still has no separator, the null-Request guard and the empty check on q stay, and the fresh ContextRequest is still built from Context.CurrentContext. I'll rewrite the comment to describe the new order.

The same pattern sits in the secSettings, secChatGroups, secCompModConfigs and secInvoiceDetails controllers, so I'll apply the identical reordering there to keep them consistent. A test should cover two things. First, a q value containing "%2541" or "+" reaches GetBy unchanged. Second, an encoded filter with no q is still decoded exactly once. With both present, the result should be the decoded filter directly followed by the raw q.